Issue 39's item 8 has no automated check. On another player's business card, the Relation section shows that player's lover. Clicking the lover's photo there should open the lover screen for the card's owner, not for the lover and not for the signed-in player. That screen should not offer actions that belong only on your own lover screen, such as deleting the lover. Only item 7, the pose change, is covered today. A test should drive this flow end to end so that a regression in the card-to-lover-screen path is caught.

The lover tests in this class cover only the lover screen's pose change, which is item 7 of issue 39, and the header comment says so. Nothing drives the business card path. In that flow, opening another player's card makes the client ask the server for that player's lover. The card's Relation grid then shows the lover's photo, and clicking it should open the lover screen for the card's owner. I want a test that runs this through the real UI and the socket, the same way the existing tests do, instead of calling the lover logic directly. Calling it directly would skip the click wiring on the card, and that wiring is the part item 8 is about.

The test follows the existing pattern. It signs in over a loopback TcpListener and turns on both the Lover and CloseFriend system switches, since the card's relation section probably depends on both. It waits for the second data load, then calls ShowBusinessCard for char 8. The server side first reads the CSShowBusinessCardInfoMsg and checks that it is for 8. It then answers with a minimal BusinessCardInfo, which sets AvatarList, VipAvatarList and VipDecalIds to empty collections so the card's rendering probably doesn't hit nulls. Next it expects a CSLoverInfoMsg for 8 and replies with a lover whose base info is player 9, "Jo". The test waits until LoverLogicMain.Instance.CurrLoverMsg is set, so the photo is filled in before anything is clicked.

The key assertion comes from clicking 9Relation/Grid/Item0/Photo. The new CSLoverInfoMsg must carry CharId 8, the card's owner, not 9, the lover. Asking for the lover's own id is the easy mistake to make here, and this check pins it down. After replying again, the test waits for LoverUI(Clone) to appear. It then asserts that the DeleteButton under LeftDetail/CtrlInfo is absent, which is the visible sign that the screen is showing someone else's relationship rather than my own.

Cleanup matters because these tests share one client instance. In the finally block I restore the saved Switches value, destroy the LoverUI through the dynamic UI manager, and close the business card. I then run a few frames so the teardown settles before signing out. Otherwise a leftover card or lover screen could make GameObject.Find succeed by accident in a later test.

Nothing outside the test class needs to change. I only widen the class's header comment so it names both item 7 and item 8.